The HTTP control channel client sets its error ids as bare numbers (6002, 6003, 6004, 6005, 6007, 6009, 6010) in every request and file-transfer method. Nothing in the code says what each number means, and it cannot be checked against the service's own list of error codes. If that list changes, this file drifts quietly. I want every error id here to come from the service's shared error-code definitions, so each failure reads by meaning and stays in sync with the rest of the service. The numbers callers receive must not change.

Right now the HTTP control channel sets `errorId` from integer literals in the catch blocks and failure branches of `SendGetReq`, `SendPostReq`, `GetLargeFile` and `SendLargeFile`. The same pattern repeats in each method. A `WebException` gives 6002 and any other exception gives 6003. `SendLargeFile` gives 6004 when its parameters are invalid. `GetLargeFile` gives 6005 for an unsupported Content-Type and 6007 when the backup output stream is missing or its `Write` fails. `SendLargeFile` gives 6009 when the transfer result is -2 or anything else it does not expect, and 6010 when the network stream is not writeable. The error strings carry some meaning, but the ids are only numbers.

The cause is duplication. The service probably already defines its error codes as named members on `TorroraService`. This file keeps its own copies as literals, so a reader has to look each one up elsewhere. If a code is renumbered, these sites keep returning the old value and nothing reports a mismatch. I want to replace each literal with the matching `TorroraService` member: `ERROR_HTTPWEBFAILURE`, `ERROR_HTTPREQUEST`, `ERROR_INVALID_PARAMETERS`, `ERROR_INVALID_CONTENTTYPE`, `ERROR_WRITE_FAILED`, `ERROR_CANCELLED` and `ERROR_NETWORKSTREAM_NOTWRITEABLE`.

I considered adding private constants inside this class. That would name the numbers but keep a second copy, which brings back the drift problem. Pointing at the service's own definitions keeps one source. I also considered an enum. That would change the type of `errorId` and affect every caller, which is far more than this cleanup needs. Using the existing members leaves the signatures and the int type as they are.

The main risk is that a member's value does not equal the literal it replaces. Before relying on this, I need to check that each `TorroraService` member exists, is an integer, and holds the same value as the number it replaces: 6002, 6003, 6004, 6005, 6007, 6009 and 6010. Callers or clients may compare against the raw numbers, and a silent change there would be a regression. The mapping also has to be exact per branch. The closing-stream failure in `SendLargeFile`'s finally block uses the generic request code, just like the ordinary exception catches. The "UNEXPECTED RESULT" branch currently shares the cancelled code with the real -2 cancel, so it takes the same member. I am not changing that classification here, because this work only renames. I also need to confirm the members are accessible from the `CalneVio.Services.QNXDevice.HttpControlChannel` namespace, or resolve through the existing using directives.

Nothing else should need to change if the members already exist with those values. The error message strings stay exactly as they are, including the duplicated `e.Message` in the "Detailled info" part. Control flow, the `rspns.Close()` on an invalid content type, and the finally blocks are untouched. It is still worth searching the rest of the service for the same literals, since other files may have the same habit. That can be done separately.

A test should pin the numeric contract, not the names. For each failure path it should assert the exact id returned. A forced `WebException` in GET, POST and large-file transfers should give 6002. A generic exception should give 6003. Invalid `SendLargeFile` parameters should give 6004. An unsupported content type should give 6005. A null or failing backup stream should give 6007. A -2 transfer result and an unexpected result should both give 6009. A non-writeable network stream should give 6010. If any member's value ever moves, that test fails loudly instead of letting clients see a different code.